When the wait on the loading screen ends, the lobby's deferred load is requested again on every frame after that, not just once. That can stack duplicate scene loads and progress callbacks. The loading screen should ask for the lobby load exactly once.

In LoadingScreen's update path, _waitTime counts down by Time.deltaTime. Once it reaches zero it is clamped to 0 and stays there. On every later frame the `_waitTime <= 0` branch runs again, calling UpdateProgressBar(1) and GameScense.LOBBY.DeferredLoad each time. The existing comment even says so. Each call probably queues another deferred load with its own progress callback, so the bar may jump around and the lobby could load more than once.

I'll add a boolean field on the component that is set the first time the branch fires, and return early after that. I'm not reworking the timer, for example with a sentinel negative value, because the flag states the intent directly. UpdateProgressBar(1) still runs before the early return each frame. That is harmless, and later progress callbacks keep driving the bar. A test should confirm that DeferredLoad is called exactly once across several frames after the wait expires.